When a MaxStack is cloned, items that are not copied are shared by reference between the original and the new stack. Clearing the clone, or removing items from it, calls Dispose() on those shared items, so the original stack is left holding disposed objects, and they can be disposed twice. A clone should dispose only what it owns. The stack it was cloned from should stay responsible for the items they share.

The clone method builds a new stack and, in its else branch, adds the same item reference to newStack.items. Clear() and the method that removes the item at items[items.Count - 1] both cast each item to IDisposable and dispose it with no further check. So a clone that shares references disposes objects the original still uses. The cause is that the stack does not know which of its items it owns. I will track the shared references in a `borrowed` list on the clone, filled in that else branch, and skip Dispose() for any item found there. Items that do get copied are not recorded, so the clone still disposes them as before.

The lookup uses ReferenceEquals, not Contains, because T may override Equals, and an equal but distinct object could then be wrongly skipped. The list holds object because only identity matters. Clear() has to reset `borrowed` along with `items`. The removal path probably also needs a look, to see whether it should drop the entry from `borrowed`. A test should clone a stack that holds a disposable item that is not cloned, then clear the clone, and assert that the original's item is not disposed. It should then clear the original and assert that the item is disposed exactly once. It should also check that items the clone copied are still disposed.